When a recovered vehicle registration is sent back, it can appear twice in the list. A list page that is still in the navigation stack but no longer visible keeps handling the "RecoverVehicleRegistration" message and re-adds the registration. Only the visible list page should react, so each recovery adds the registration exactly once.

Today the list view model subscribes to "RecoverVehicleRegistration" through MessagingCenter in its constructor, with itself as the subscriber, and never unsubscribes. Every instance that is still alive, including one sitting hidden behind another page, runs RecoverVehicleRegistration when the message arrives. That is probably how the same registration gets added a second time. The instance stays subscribed for its whole lifetime, not just while it is on screen.

I want the subscription tied to visibility. I'll move it into a small helper that the constructor still calls. OnDisappearing will unsubscribe and then call the base. OnReturning will subscribe again before its existing initialization check. Unsubscribing only in a finalizer or a dispose would not help, because the hidden page is still alive. One edge case matters: if OnReturning runs without an OnDisappearing before it, for example on the first appearance right after the constructor, the subscription is taken twice. I still need to check whether MessagingCenter deduplicates the same subscriber and key. A test should show that a hidden page ignores the message and that a returned page handles it once.